The test helper that collects message boxes runs an action blind, so the action cannot see which messages have appeared so far. Tests that need to wait until a particular message shows up cannot do so. They should be able to wait on it while the existing callers keep working unchanged.

Today MessageBoxes(Action) creates a list of texts and starts a Timer with a 100 ms interval. On each tick the timer closes any open message box and records its text. The helper then runs the action and disposes the timer in a finally block. The list only becomes visible once the action returns. An action that pumps messages until some condition holds has no way to check "has the error box appeared yet?"

I want an overload that takes Action<List<string>> and passes in the same live list the timer appends to. The old Action overload then just forwards with a lambda that ignores the list, so there is one body and every current call site compiles as before. The list is shared and read while the timer writes to it. Both probably run on the UI thread through the timer, but that is worth checking. A test should show that texts collected during the action are still returned afterwards, and that the plain overload behaves as before.